In the settings class's XML save method, one local variable named `xmlWorkflow` is reused for every child element: WorkflowId, TargetProjectId, ActivityId, StopExecution and OcrResultMigrations. The name only fits the first of these, so anyone reading or extending the method is misled about what the variable holds. The variable should have a neutral name that reflects its generic role. The serialized XML must stay exactly the same, with the same element names, values, order and `||`/`|` encoding of the OCR result migrations.

The save method builds the main element from `GetType().FullName` and passes it through `SaveBaseToXml`. It then creates each child element in turn, sets its `InnerText` from a property and appends it. A single local, `xmlWorkflow`, holds every one of those children. It was probably named after the first element and then reused without being renamed. The behaviour is correct. The problem is readability: a reader seeing `xmlWorkflow` set to "StopExecution" or "OcrResultMigrations" has to stop and check that nothing workflow-specific is going on.

I'll rename the variable to `xmlElement` and keep reusing it, since it describes what it actually holds. I could give each element its own variable, but that adds names without making anything clearer, because each value is appended and never touched again. Splitting the block into a helper that creates and appends an element would also work, but that changes structure beyond the naming issue, so I'm leaving it out. The comment explaining the OcrResultMigrations format (key|value pairs joined by `||`, with `|` not allowed in keys or values) stays exactly where it is. The `string.Join` expression stays the same apart from the variable name.

Nothing else should need changing, because the variable is local to this method. Element names, their order, the text values and the return of `xmlMain` all stay the same. The existing round-trip or serialization tests, if there are any, should still pass unchanged. A test worth keeping or adding saves a populated instance and checks the exact XML, including the joined OcrResultMigrations text, to confirm that output matches what was produced before.